The leaderboard-in-box view is cluttered with throwaway locals and inverted boolean flags. Examples are a string held only to set the popup title, and a "flag" that negates the null check on the item list. These make simple control flow hard to follow. The code should read directly while behaving exactly as it does now. The cleanup should match the same tidying being done in the other leaderboard and friend-manager code.

Right now the popup setup reads the "retcode" extra from LibSFSConnection into a local `str` and then assigns it to `messageObject.title`. The LuckyBoxGiftWarning branch of the notification handler stores `this._itemList == null` in `flag` and tests `!flag`. Inside the loop each item is pulled into a `gameObject` local only to call `GetComponent<LeaderBoardInBoxItem>()` on it. None of these intermediates is used anywhere else, so I can assign the extra straight to the title, write the guard as `this._itemList != null`, and call GetComponent on `this._itemList[i]` directly. The name `flag` is taken by the removed null check. `flag2`, which holds the unboxed sender bool, stays as it is. Renaming it belongs to a separate pass and would widen the change.

The loop still starts at 1 to skip the header row, the null-component check stays, and the red/white color choice is untouched. The same inversion and dead-alias pattern appears in LeaderBoard's tData check and in FriendManager's if checks on notificationID, so I clean those up in the same way. There's no new behavior to test. What matters is that the warning notification still recolors `label_timeLeft` for every non-header item, and that a null item list is still skipped without error.